The problems shown in the status bar toolbar (no connection, alarm not sent, Bluetooth button not connected, empty server URL, forbidden state and similar) appear as fixed strings, not in the user's language. Every other label in the app comes from the localized resources, so these warnings stand out and can't be translated. Each problem should appear as proper localized text for the current culture, with translations kept alongside the other app strings. The tests should check the toolbar against that localized text.

Today `showProblems` in the status bar view model clears `ToolbarItems` and adds one `ToolbarItem` per entry in `_problems`, with the problem string itself as the text. The tests compare toolbar items against values held on `StatusBarViewModel`, such as `EmptyUrlProblem`, `ConnectionProblem`, `ForbiddenState`, `ButtonNotConnectedProblem` and `AlarmNotSentProblem`. So whatever the app hands over is shown verbatim, and nothing passes through the resource manager the rest of the UI uses.

I want the problem string to act as a key. The view model will look it up with `Resources.ResourceManager.GetString(problem, Resources.Culture)` at display time. The problem list itself stays culture-neutral, and a culture change applies the next time the toolbar is rebuilt. The other route would be to turn those constants into localized text where they are defined. I'm not doing that: the values would be resolved once against whatever culture was current at the time, and the problem list would carry display text instead of stable identifiers. Translating through a switch in the view model would also duplicate what the resource manager already does.

To make this work, the strongly typed resource class needs accessors for each key, in the same style as the existing ones: `AlarmNotSentProblem`, `ButtonNotConnectedProblem`, `ConnectionProblem`, `EmptyUrlProblem`, `ForbiddenState` and an `UnknownProblem`. I'm also adding `ButtonReconnection` and `DemoMode`, which are probably status texts the same mechanism will show, but I still need to check where they get raised. Each key also needs an entry in the resource files. `GetString` returns null for a missing key, which would give an empty toolbar item, so every identifier the app can hand over must have a matching resource name. I also need to check whether the old constants on `StatusBarViewModel` stay as key names, and that their values match the resource names exactly. The view model needs a using for the Properties namespace, and its summary comment should say that the text comes from the resource of the same name.

The tests for the empty URL, network loss, forbidden state, button disconnection and unsent alarm should assert that the toolbar contains the `Resources` property text. Two of those test files can drop the ViewModels using and import Properties instead. That pins down both halves of the contract: the right identifier is raised, and it resolves to a resource rather than showing a raw key or null. The tests that assert the toolbar empties after recovery carry over unchanged.